A patrolling NPC that uses Waypoints with no stopping distance set stops at its first point and never moves on to the next one. Patrols with a stopping distance of zero should keep cycling through their points just as patrols with a non-zero stopping distance do.

Right now Waypoints.Update moves to the next point only when agent.remainingDistance is strictly less than agent.stoppingDistance. If stoppingDistance is 0, remaining distance can never go below it, so GoToNext is never called and the agent stays at the first point. The opposite risk is that remainingDistance can read as small while a new path is still being computed, which would make the agent skip ahead too early. So I plan to use a non-strict comparison and also require that !agent.pathPending. With both checks, arriving exactly at a point counts as arrival, and an unfinished path does not.

The test adds a wolf with a NavMeshAgent, an Animation component and two points, and a tagged Player point elsewhere in the scene. It runs about 0.6 seconds and then checks that agent.destination has moved to the second point. The race test's star expectation also changes in this same change set, along with when FindLapNo sets PlayerPos. That is a separate fix, but it probably needs a look together with this one.